Deleting selected crop entries on the crop cultivation screen (frm1A) fails, or passes a wrong crop ID, when the list comes from the saved query. That query names the column CropId, but the delete code looks up the grid cell as "CropID", and grid column lookup is case-sensitive. Deleting should remove the chosen entries whichever way the column name is cased.

For each selected row, the delete loop builds a parameterised DELETE on Tbl_Adangal_CropNew using SF_No, CropIDx, Bogam and CropMonth. It reads the crop value with oRow.Cells("CropID"). The grid's columns are named after the DataTable columns, and depending on where the list came from the name is CropID (the inline query) or CropId (the saved query). Grid cell lookup by name is probably case-sensitive, so one of these paths does not find the column. That gives either an error or a Val of nothing, which is 0, and the delete matches no row.

DataTable.Columns(name) ignores case. So I look up the ordinal once from grdCrop.DataSource before the loop and then index the cells by position. That depends on the grid's columns following the table's order, which holds for auto-generated columns. I considered renaming the column in one of the queries, but the saved query already exists in villages in the field. A test should open the screen from the shipped schema, select some entries, delete them, and check that they are gone from the table.